Fight controls feel wrong and the combo counter is unreliable. A fast upward swipe sometimes throws a punch as well as the uppercut, and a short drag can be read as a down swipe instead of a punch. Hits landed with the left and right hand close together do not count as one combo, so the combo tally is lower than what the player actually did. We also want to be sure the enemy takes the right-hand fight position and faces the player. Gestures should map to exactly one move, and combos should span both hands.

The fight test today swipes upward, waits half a second and checks only that the enemy lost health. That check passes whether the gesture became an uppercut, a punch or both. It never looks at which trigger the animator got, and it never tests quick touches, where gesture reading is most fragile. The combo counter, the static `_tempcount` on `Player_CollisionHandler`, is never tested at all. Each hand has its own handler, so I suspect hits from different hands are being counted or timed apart when they should share one count.

I will make the existing test stricter first. Right after `IntoFight`, it checks that the enemy's `AI_FightPos` is `AIChar_Generator.myScript.AI_FightPosR` and that its y rotation is 180, so a wrongly placed or turned enemy cannot hide a broken hit check. After the upward swipe, it asserts that `PlayerState` is `UpperCut_R` straight away and only then waits for the damage. For quick touches, I will keep a reference to the animator's parameters and drive `Input.Swipe` directly with a short duration. A fast 500 px upward swipe must not set `Puch_R1`. A short 80 px drag must set `Puch_R1` and must not set `MidUpperCut_R`. The order matters. The uppercut case runs first, so the parameters can only hold `Puch_R1` if the uppercut swipe wrongly set it.

For the combo, a new test finds the other active `Player_CollisionHandler`, the one that is not the default `Get` result. It lands one hit with `Hit(1)`, waits 1.2 s, then calls `OnTriggerEnter` on the other hand with the `AI_Chest` collider. One second later the count must be 2, and after another 1.5 s it must be back to 0. That pins down that both hands feed one counter and that the count resets once the window runs out, not that it piles up forever.

The fixes themselves belong in the gesture handling and the collision handler, and those still need a look. Because `_tempcount` is static, it can carry over between tests, so I need to check that the test setup resets it.